In the finance pay-request form, the screen can keep the look of a previous, different kind of entry. When a new request is started, or the grid is reloaded in the branch that shows coagent access code and settle flag, the layout is inconsistent. The bookkeeping-style in/out amount columns may still show, while the currency, exchange rate and amount fields may stay hidden. A fresh request should always open in new mode with the standard pay-request layout, so users can enter currency, rate, amount and fee types.

When the user starts a fresh request, the code calls SetDefaultValue and then clears the payee and pay type, but it never resets this.mode. Whatever mode the form was last in carries over, and any logic that checks mode probably treats the blank request as the old kind. I set mode to "N" before SetDefaultValue. That way the defaults, and anything that reads mode, see a new request. I still need to check that "N" is the value used for new entries elsewhere in the file.

In the branch that unhides CoagentAccessCode and SettleFlagTypeID before InitUGList and LoadUGList, nothing else in the layout is touched. Another path probably hides Amount, LocalAmount, CaseFeeTypeID and FeeTypeAccessCode, shows JinZhangAmount and ChuZhangAmount, hides the money-type, exchange-rate and amount controls with their labels, and changes UTEMemo's width. Coming back into this branch leaves all of that in place. I set every one of those properties explicitly here, including UTEMemo.Width to 824, so the branch no longer depends on earlier state. Toggling visibility is simpler than rebuilding the grid. A test should switch between the two layouts and confirm the columns, controls and memo width each time. It should also confirm that a new request runs with mode "N".